The ITPlan solution code no longer builds against the current QuanoLix/Alfa platform API. It still uses enum member names that the platform renamed: the fatal error severity handed to ErrorState.Set in the catch blocks, and the boolean column type used when building datasets. Every handler that reports fatal errors or defines boolean dataset columns has to compile against the updated API again. Runtime behaviour should stay exactly as it is now.

In this file, each handler wraps its work in try/catch and calls anObject.ErrorState.Set(e, AppError.Fatal) on failure. The tree-building code creates a dataset with NAME, HIDDEN and VARIANT columns, and HIDDEN is declared as AlfaValueType.Bool. The platform now probably exposes these values as AppError.FatalAppError and AlfaValueType.Boolean. The companion files in the solution already move to those names, as well as String, Reference and AlfaAccessibility.Public. So this file has to follow or the assembly will not compile. The fix is a mechanical rename of each reference, keeping the same semantics. I am choosing not to add aliases or a compatibility shim in the solution, because that would just hide the drift from the platform.

Edge cases are minimal. I need to catch every occurrence, including the catch blocks in several separate handlers. The string columns in this file already use AlfaValueType.String, so they need no change. Other files in the project also need a look for leftover Fatal, Bool, Str, Ref or InstanceReference usages. For verification, a clean build of the assembly is the main check. It is also worth confirming that the HIDDEN column still holds boolean values, and that a forced exception in a handler still sets a fatal error state on the object.